Jackpot EV and net-won figures come out wrong for a tournament whose reservation, FR for example, has no multiplier setups of its own. The eligibility check already treats such reservations as Regular (COM), but the jackpot amounts do not follow it. These reservations should be valued under the generic COM setups, giving the same jackpot figures a COM tournament gets.

Today CanCalculateCore remaps any reservation not listed in _reservations to PokerRoomReservationEnum.COM before it looks up setups, and the comment notes that CheckJackPot does the same. CalculateJackpotEvWon and CalculateJackpotNetWon instead use the reservation exactly as passed, and callers probably pass it unmapped. So an FR tournament can pass the check under the COM setups, but its amounts are then worked out from an FR reservation that has no setups of its own, and the jackpot figures come out wrong. I want the two jackpot calculators to remap the reservation the same way, at the top of each method, before anything reads it. The other approach is to remap once in the callers. But many callers probably call these overrides, and each would have to remember to do it. I am not touching the non-jackpot Calculate methods. The comment says they hash the reservation as passed, and I am only changing the jackpot figures.

The CRM domain calculator has the same pair of overrides with the same gap, so it gets the same guard. I also update the comment in CanCalculateCore so it says the jackpot figures remap too. For tests, running UpdateTournData for Winamax with FR should give the same WinamaxJackpotEvWon and WinamaxJackpotNetWon as the COM run. A player-app contract test should confirm that a reservation without setups falls back to the generic ones.